The notice that some input elements might be ignored is written out twice: once where the conversion logs it, and again in the conversion tests that check for it. If someone rewords it in one place, the tests break or drift. The text should live in one place that both use.

The conversion routine in the Conversion module builds a clsLogger, a clsPairParser and a clsXrdOutput. Before parsing, it logs a literal notice: "Please note that some elements from the input file might be ignored." ConversionTests keeps its own private Const Note holding the same sentence, probably so it can compare against the log the routine hands back through a_Log. Two copies of one string will drift apart as soon as anyone edits one of them.

I'll move the sentence into a public constant named Note on the Conversion module, pass that to Log.LogMessage, and delete the private copy in ConversionTests. The tests then pick up Note from the module, since they already call NewFolder from it without qualifying the name. A shared constant is enough here, because the message is fixed and has no parameters. The logged text doesn't change, so the existing tests should still pin down that the conversion log contains exactly this notice.